The network interface selector has small readability issues: candidates are ordered by casting the tier enum to an integer, and the recommended pick is copied into a redundant alias before it is flagged. Tidy this so the selection logic reads plainly, without changing which interface gets recommended.

Right now NetworkInterfaceSelector deduplicates entries by Id, then orders by (int)c.Tier, then by descending Score, then by Name ignoring case, then by Id ordinally. It picks the first Physical candidate, falling back to the first Virtual one, stores that in best, then copies best into recommended only to compare Ids against it when setting IsRecommended. The cast adds nothing, since OrderBy on an enum already uses its underlying numeric value through the default comparer, so ordering stays identical. The alias is pure noise. I'll order by c.Tier directly and compare against best?.Id.

The main risk is behavioural drift. The cast removal changes nothing as long as the enum's underlying values keep their current order. A test should check that with mixed tiers and scores a Physical entry is still recommended ahead of Virtual, that only one entry has IsRecommended set, and that no entry is flagged when neither tier is present.